The update action that launches an external program never requests administrator rights, so installers that need elevation fail even when the action demands admin. The process handle also leaks when the run times out or throws. Elevate when required and release the handle on failure.

Right now the run action builds a Process with Source() as the file, CommandLineParams() as arguments and UseShellExecute set to true. It then starts the process and waits up to MaxWaitSeconds. The action can say it must run as admin, but nothing acts on that, so the child starts with the caller's rights. Because shell execute is already on, setting StartInfo.Verb to "runas" whenever MustRunAsAdmin() is true is the natural way to get the elevation prompt. The verb only takes effect under shell execute, so that setting has to stay as it is.

On the failure paths the process object is never released. When the wait runs out I kill the process and then call Close. In the catch block I call Close before returning 1. That catch also covers the user declining the elevation prompt, since Start then throws. A test should pin down that an admin-required action sets the runas verb and that a declined prompt or a timeout returns 1 without leaving the handle open. The successful path still needs a look for the same leak.